The generic list type used across the codebase has an unclear name, zQuZ, which says nothing about what it is. It should be known by a readable name everywhere it is used, so that declarations, signatures and subclasses like OZCVector state plainly that they hold lists.

Right now this abstract class zVgZ keeps its element collection xtMQ as a zQuZ<zZgZ>. Inside XFtq it builds a local zQuZ<znhZ> to gather streams. Other files use the same type for fields, parameters, return types, base classes and a using alias. Judging by OZCVector and getKeys, the type is the project's general-purpose list. Its name is unclear, so anyone reading these declarations has to look it up. I'll switch every reference to OZList, so the type says what it is.

This is a rename only, so behaviour should not change. Each usage has to move at the same time: overrides such as getDataSets, interface members such as Wrap, the PGElementQueue alias, and subclasses such as zOxZ and CharList. Otherwise signatures stop matching. The main check is that the whole solution builds with no zQuZ references left. It is probably also worth running the existing tests that cover list-backed features.